The tournament boost shop creates its item slots only once. If the server later sends a shop list of a different length, a longer list overruns the slot array and a shorter one leaves extra slots around. The slots should follow the current shop list length.

Right now the fill routine calls FillGameObjects only when _items is null. Later fills reuse the same array no matter how many entries boosts_shop has. The existing comment already admits that a growing list overruns _items. A shrinking list probably leaves stale slots visible or indexed. I want the rebuild to fire whenever _items.Length differs from boostsInStore.Length. I keep the reuse path when the length is unchanged, because rebuilding every time would churn GameObjects for no reason.

Rebuilding has one consequence: FillGameObjects must destroy the old slot GameObjects before it swaps in the new array, or they pile up under the template's parent. A null check covers the first call. Destroy is deferred to end of frame, which seems fine since the old references are dropped right away. A test should pin down that growing and shrinking the shop list leaves exactly as many slots as entries, with no index errors.